On the Quotations list page, and the other paged list pages, a slow earlier load can finish after a newer one, for example after quick typing in search or fast paging. The page then shows stale rows, a wrong error, or drops the spinner too early. Only the latest load should ever update the page.

Today LoadAsync in Quotation sets _loading, awaits the paged service call with _currentPage, _pageSize and _search, then writes items, counts and page. On any exception it sets _error, and in finally it clears _loading. Nothing ties a completion to the request that started it. If two loads overlap, whichever finishes last wins, even if it is the older one. An older load's finally also clears _loading while the newer one is still running, so GoToPageAsync would accept clicks mid-load. I'd rather not cancel the service call, because I'm not sure it takes a token. Disabling input isn't enough either, since search changes can still trigger loads. So I'll keep a counter, _loadVersion, and bump it at entry. Each call keeps its own number, and after the await it only applies its result, error or finally if it is still the latest.

The early return on the CanView check stays before the bump. Brands, Products, DeliveryNote, ExpenseCategories, Purchase, Sale and Suppliers all need the same guard, and other list pages probably do too. A test should start two loads, complete the second before the first, and then check that the page shows the second's items, no error, and loading cleared only when the latest load ends.